The starting scene only lets players try a sword, a tonic and berries. There is nothing to exercise ranged weapons, thrown weapons, a torch, a timed armour buff, loot containers or world pickups. The pack has just six slots, which is too few for a fuller kit. Gold is defined separately by the quest and trade setups. Loading a save can only restore the few items the reference table lists by hand. The stack counts on pack slots also get in the pointer's way.

The scene should offer a fuller, playable set of these items and interactions, and every item should survive a save and load.

Today the item setup builds three prefabs: berries, a sword and a tonic. It lists exactly those three in the item reference table that a load uses to find saved items. The player's kit is two instantiated prefabs, the sword and the tonic, under an object that adds them to the inventory at start. The pack UI has 6 slots. A single training dummy, with a collider and health stats, is the only target. Other parts of the scene make their own items: the quest reward builds a Gold item with the gold id, and the trade setup builds another with the same id. So there are two prefabs for one money item, and neither is in the reference table.

The reference table is the real constraint. Any item that isn't in it can't be restored on load. Adding a prefab per item by hand in one place won't scale, because loot, trade and fishing build their own items. Rather than listing prefabs, I'll start the table empty. After every part of the scene has built its items, I'll walk the prefab holder and add each child that carries an Item, skipping duplicates. The scene build calls this last, after the loot, trade and fishing builds. Gold becomes one prefab made here and exposed for quests and trade to use. That removes the duplicate id, and the trade's moneyPrefab and the quest's 25-gold reward point at the same object. I still need to confirm that the item build runs before those two, since they now read the field.

Then come the new items. Arrows stack to 20, activate, and are tagged as arrows. Each points, through a prefab reference, at a flying Arrow that hits for 15 pierce and can always be retrieved as the arrows item. The bow is a right-hand handheld with notch and rest points. While it is equipped, it shows an arrow-count object on the HUD. That object has to exist before the bow is built, so I'll create it first, hidden. Throwing axes stack to 3 and use a throwable that launches a rigidbody Arrow with shootOnStart, hitting for 25 axe and retrievable as the axe item. The torch keeps its burn timer in childSaveData so it survives a save. The salve stacks to 5 and gives 10 armor for 60 seconds on click.

The kit gets a small helper that instantiates a prefab and, when the count is above one, sets an initial stack size. That gives 5 arrows, 3 axes and 2 salves alongside the sword, tonic and bow. The pack grows to 24 slots. The slot count label stops being a raycast target, so clicks reach the slot underneath. The dummy code becomes a target helper, reused for an archery target further along the dock. A berry bush gives three berries once through a loot group. A torch bracket holds an inactive torch that is instantiated into the pack on interaction before the bracket destroys itself. The bracket's collider is a trigger, so it can be looked at but it doesn't block the path to the island.

One side effect concerns the sword's swing. It caches its SurfaceHitSound from its ancestors in Start. An item restored from a save starts before it sits under the player, so the cache would be null. The lookup should happen at the moment of the hit instead. Alongside this, the player gains joystick look on the body and the camera through a controller master.

A test should check the following. After the full build, the reference table holds every Item under the prefab holder exactly once, including gold. Quests and trade use the same gold prefab. A new game's pack has the stated stack sizes. Saving with a lit torch and loading restores the timer. Swinging a sword that came from a save plays its hit sound without error.